The SEM plugin is moving to look up a tile layer's acquisition parameters from the layer itself instead of by its GUID. The estimator for single-tile acquisition time, processing disk space and images per tile still uses the old GUID lookup. It should use the same layer-based access so its figures match the parameters the rest of the plugin sees.

Right now the estimator makes three calls to `tileLayerDataCache.Get(tileLayer.Guid)`. `EstimateSingleTileAcquisitionTime` returns `TimeSpan.Zero` when there are no parameters or no `DwellTime`. `ComputeSpaceNeededForProcessingService` returns 0 when there are no parameters or `ProcessAfterAcquisition` is off. `ImagesPerTile` returns 1 when there are no parameters. Elsewhere the cache is now reached through a call that takes the `ITileLayer`. That covers `Attach`, `GetSBFITileLayers`, `FindTilesetAndParametersWithHighestReferenceEnergy` and the new `GetTilesetParameters`. The planned-for-acquisition flags first resolve their GUID to a layer through `layersManager`. This file is one of the remaining GUID callers, so I switch all three methods to the layer-based call and leave their null fallbacks exactly as they are.

I am not adding a GUID-based overload to keep these callers unchanged. Each method already holds the layer, so passing it directly is the simpler fit. One thing still needs a look: with a null `tileLayer` the old code failed on `.Guid`, and what happens now depends on how the new cache method handles null.

Tests should pin down that the three estimates are unchanged for a layer that has parameters. They should also confirm that a layer with no cached parameters still gives zero time, zero space and one image per tile.